The wmq internal classes, starting with the async consumer shadow, are hard to read because nearly every call carries redundant explicit casts: `(object)this` on every trace call, `(object)` around string literals, `(java.lang.Class)null` passed to `Trace.ffst`, `(int)` around a ternary that is already an int, and typed nulls assigned to fields. The code should read like ordinary C#, with the noise stripped out, while keeping exactly the same overload choices and runtime behaviour. Other wmq files such as the message producer, receive marshal and queue enumeration should get the same cleanup.

Right now the async consumer shadow wraps almost every argument in a cast that changes nothing. Examples are `Trace.entry((object)this, ...)`, `(object)_reentrantLock` inside the `new object[]` argument arrays, `lock ((object)this.delayedCloseLock)`, `(long)closeWaitTime` passed to `instancehelper_wait`, `this.listener = (ProviderMessageListener)null`, `return (ProviderMessage)null`, and `(int)(isSelector ? 1 : 0)`. Because of these casts the logic that matters, such as the delayed-close wait and the noLocal filtering in `consume`, is hard to pick out. I want to remove the casts without changing which method gets called or what the code does.

The main risk is overload resolution. When I strip the cast from a bare `null` argument, the compiler can stop knowing which overload to pick. The cases that need care are `Trace.ffst(..., hashMap, null)`, which used to pass `(java.lang.Class)null`, `Trace.exit(this, ..., null)` in `receiveInternal`, `Trace.traceData(this, "getMsgAsync (empty message)", null)`, and `this.closeInternal(null, num != 0)`. For `closeInternal` there is no problem: the only two-argument overload takes `(ReentrantLock, bool)`, and the other one takes just `bool`. For the `Trace` methods I still need to check the overload sets in the trace class. If any of them has a second overload with the same arity and a reference-typed last parameter, the bare `null` either fails to compile or binds to a different overload. In that case the cast has to stay. The `this` and string-literal arguments carry less risk, because they already convert implicitly to `object`. Even so, a more specific overload, for example one taking a string, could now be picked where before the `(object)` cast forced the object overload. I need to confirm that `Trace.data` and `Trace.traceInfo` have no such overloads.

A few downcasts and interface casts also go away, and each of them depends on the declared types being what I expect. In `consume`, `pm.getStringProperty` only compiles without the `JmsReadablePropertyContext` cast if `pm`'s static type exposes that method, probably through `ProviderMessage` inheriting from it. `receiveMarshal.exportProviderMessage(false)` must already return `ProviderMessage`. In `deregisterMessageListener`, `detachMessageListenerFromQueue(phobj, this)` needs `phobj` to be typed as `Phobj` and the class to implement `MQConsumer`. The reference comparison `messageListenersForQueue != this` keeps reference equality only as long as no `==` or `!=` operator is defined on those types. Otherwise the compiler might warn about a possible unintended reference comparison. For `instancehelper_wait`, the `int` to `long` widening is implicit, so the wait time does not change.

I considered leaving the casts and only reformatting. The casts are the problem, though, and removing them is the only way to make the code readable. I also considered rewriting the logic more idiomatically, for example turning the `int num` flag back into a plain `bool`. That goes beyond a cast cleanup, so I leave the flag as an int and only drop the redundant `(int)`. The object-array initialisers keep their explicit sizes, such as `new object[2]` and `new object[1]`.

The same cleanup belongs in the sibling classes. In the message producer, the base constructor call becomes `base(null)`. That depends on the base class having only one single-argument constructor that a bare null can match, which still needs a look. The receive marshal's `Trace.data` calls lose `(object)` around concatenated strings, and the queue enumeration loses its casts on `this` and its typed null for `browserShadow`. Other files in the namespace probably follow the same pattern.

There is no behaviour to test here beyond the existing suite. What matters is that everything compiles without new ambiguity errors or warnings, and that trace output stays the same. A useful regression check runs a consumer close with a selector through the delayed-close path, and a noLocal subscription, with trace enabled. The entry, exit and data records should match what they were before, including the exit index values 1 and 2 in `closeInternal` and the unchanged FFST probe IDs.